The package listing for activities does not build a correct list of fees for each package. The fee mapping reads fields and relations that no longer match how fees are stored: price, VAT, age limits, billing unit, online visibility, owning project and owning entity. It also filters fees on the project's segment instead of the center's. Each fee on a package should carry the right code, price, unit price, VAT, age range, billing unit, visibility, center, project and counterparty. Fees should be filtered by their center's segment, so that clients see accurate fee data for every package.

Right now, for each package, the query walks portalpacotes_taxas and builds a Tax. It skips any fee whose center segment (spocentros.cen_segmento) appears in lstSegs, which it checks by comparing seg_id as a string. It then requires spoprojectos.prj_segmentid to be non-null. The fields come from sposervicos (ser_tipo, ser_codigo, the VAT percentage in sposervicotaxa), from tax_valor, tax_idamax/tax_idamin, tax_periodicidade and tax_visivel. Project data comes from prj_id/prj_descricao, and the counterparty from spocontrapartes. These names probably no longer line up with the fee, project and entity model the rest of the code uses. The fee now holds its own VAT (tax_perciva) and price (tax_preco). The project holds the type and acronym (pro_tipo, pro_sigla). The owning party is spoentidades.

The null guard is mismatched as well. The exclusion test runs on the center's segment, but the guard checks the project's segment. I'm moving the guard onto cen_segmento so that both conditions test the same field. This also drops fees whose center has no segment. That is the stricter reading, and I'd rather do that than let unsegmented fees through.

For the values, I take ServiceType and Service from the project instead of a service entity. Code comes from tax_cntcodigo. Value and UnitValue are both built from tax_preco. MaximumAge and MinimumAge become nullable on the source, so I default them to 100 and 0 and treat a missing limit as open. Period now uses the Tax_UnidMed enum. I read tax_unidmedEnum only when tax_unidmed is set, and otherwise fall back to default(Enums.Tax_UnidMed). Visible comes from tax_online and still defaults to true. CounterParty stays null when no spoentidades row exists, and otherwise maps ent_id, ent_sigla and ent_nome.

The contract has to catch up too. Tax needs Value and UnitValue as Money, Period as ESPORT.Enums.Tax_UnidMed, and a CounterParty property. Money (a nullable decimal Amount set in the constructor) and CounterParty (Guid Id, Code, Description) need to exist as data contracts. ent_id has to fit a Guid. I still need to check that, and check whether other consumers of Tax relied on the old Period type.

A test should check several cases. A fee whose center segment is in lstSegs is left out, and so is one whose center segment is null. A fee with null age limits reports 0 and 100. A null billing unit gives the enum default. A null online flag gives Visible true. A fee with no entity has a null CounterParty. A fully populated fee maps price, VAT, project and entity fields onto the right properties, with Value and UnitValue equal.